When a splitter has a storage box stacked on top and also has quality rules set, the rule path ignores that top storage. Such a splitter should keep the game's native update, so the top storage and the vanilla output filter behave as before.

Right now the test only covers a splitter with no rules: it sets an output filter on port 3 for Iron, runs 40 frames, and expects items at 0, 3 and 6 on belt 3 and nothing on belt 1. My understanding is that once a splitter has a rule set, the rule-based update takes over from the native one. That update skips the splitter's top storage. So a splitter carrying a box would stop feeding or draining it as soon as someone adds a rule. Rather than teaching the rule path about top storage, I'd fall back to the native update whenever topId is set. Top storage logic is the game's own and is easy to get subtly wrong if I copy it.

The production change belongs in the splitter update selection, and I still need to look at where that choice is made. For the test, I'd turn the existing fact into a theory over topStorage. In the true case it builds a storage entity (Build(2101)), points the splitter's topId at that entity's storageId, and adds a rule. The assertions stay the same: the vanilla filter must still route Iron to belt 3, rule or not.